The client can't do anything with projects through the server's project proxy, because the interface is empty. It needs to load projects by id, list a project's participants of a given type, add participants, and move participants between projects or entities. It also needs to read whether participants get a notification email. Without these, the new business panel can't list projects or handle drag-and-drop onto them.

Right now IProjectDB in PELDEBEX.Client.Access.Proxy declares no members. That means the shared ProjectDB cache helpers and EntityItems.Read have nothing to call through ServerProvider.Server.ProjectDB. I'm adding the members those helpers expect. LoadProjects takes a list of ids and returns ProjectLong records, which the helper wraps as ProjectItem. FindProjectParticipants returns an array of Guid that EntityItems turns into items. InsertProjectParticipants, MoveProject, MoveProjectParticipant and MoveParticipantFromProject all take ServerCluster.Object.Entity rather than client items, plus a sendNotifyEmail flag. GetSendNotifyEmail exposes the default for that flag. I'm keeping the proxy on raw ids and entities and leaving item wrapping to the cache layer, so the interface doesn't depend on framework types. I'm writing the Entity type fully qualified to avoid clashing with the PELDEBEX.Client.Library.ClientLibrary.Entity helper.

Whatever implements this interface server-side still needs a look, since every implementer must now supply these members. The three move operations are easy to confuse, so MoveProject and MoveParticipantFromProject each get a summary saying which side gives way. A test should check that each cache helper forwards its ids, entities and flag unchanged, and that LoadProjects with an empty id list gives an empty result.